The tests that walk over every menu command each spell out the same list of six commands by hand, once typed as IPermissionControlInfo and once as ISpeechCommand. When a command is added or renamed, every copy has to be edited, and one copy can quietly fall behind. The test class should instead keep one list of the commands, used by every test that checks them all.

Right now MenuCommandsDescribeThemselvesForPermissionSetup builds an IPermissionControlInfo array of BusinessConfigMenuCommand, CompanyViewMenuCommand, ObjConfigMenuCommand, PermissionsMenuCommand, UsersMenuCommand and UserGroupsMenuCommand. SpeechCloseWithNoOpenViewRepliesEmptyAndOpenRepliesWithThePrefix builds the same six, only typed as ISpeechCommand. Each command is made with a bare constructor, the way the host makes it. Since the two arrays have different element types, one typed array can't be shared directly. I'll add a private static helper that returns the six as object[]. Each test then casts to the interface it needs with LINQ's Cast. I considered a shared array typed to some common base, but nothing in the code points to one. An object list plus Cast keeps the helper neutral and works for any later test that needs another interface.

Cast throws InvalidCastException if a command stops implementing the interface, so the test still fails loudly in that case. I should check that the file already imports System.Linq. The helper builds new instances on every call, so no state leaks between tests. What the two tests assert stays the same: ClassName matches the type's full name, and CloseForm with "close" returns an empty string. The change is to how the list is built, not to what is checked.